The print helper drives Excel through COM to open a workbook, set page layout, autofit columns and rows, and show the print dialog. The Excel types it relies on are not all declared in the project, so the project probably only builds where the Office interop assembly is referenced. That blocks building and testing on machines without Office, including the new test project. The project should compile on its own, while printing still binds to the installed Excel at run time exactly as it does now.

The file already holds a `Microsoft.Office.Interop.Excel` namespace with at least one embedded-style interface. The print helper reaches for far more than that: an `Application` it can create with `new`, `Workbooks.Open`, a workbook's `Worksheets` and `Close`, a worksheet's `PageSetup`, `Columns`, `Rows` and `Cells`, the active window's gridline flag, and the print dialog. Where those types are not declared locally, the code probably depends on the full interop assembly. That is what I need to remove so the solution builds anywhere.

I could reference the full Office PIA, but that puts the Office dependency back on every build machine. Rewriting the helper to use `dynamic` would also work, but it changes the helper's code and drops compile-time checking. Declaring a minimal set of `[ComImport]`/`[TypeIdentifier]` interfaces keeps the helper's code as it is. Each interface carries Excel's real interface GUID and is marked `InterfaceType(2)`, which is IDispatch. Because calls dispatch by member name, I only need the members the helper uses, and their order does not matter. The GUIDs must be exact so type equivalence and QueryInterface still line up with the running Excel.

There are a few details to get right. `Application` needs `[CoClass(typeof(ApplicationClass))]`, and `ApplicationClass` needs the Excel.Application CLSID `00024500-…`, so that `new Application()` activates Excel. The `Sheets` indexer must be DispId 0 with the `_Default` indexer name, or `Worksheets[1]` will not resolve; it returns `object`, which the helper then casts to `Worksheet`. `PageSetup.Zoom` and the fit-to-pages properties stay typed as `object` because Excel accepts `false` as well as numbers there. `Workbook.Close` takes its three optional arguments as `object`, so callers can pass `Type.Missing`. `Range` exposes `Font`, which I have to check is already among the types declared in this file, since the file's interfaces must reference each other.

The enums only need the values in use: `xlLandscape = 2`, `xlNormal = -4143` and `xlDialogPrint = 8`. A wrong constant would compile without complaint and misbehave silently at run time, so I have to double-check these against Excel's values. `Dialogs` is referenced on `Application`, and I need to confirm it, along with the existing `Font` type, is declared with whatever indexer the helper uses to fetch the print dialog. Other call sites of these types may also need a look, in case they touch members I have not declared.

Tests cannot drive a real Excel on a build agent. What they can pin down is that the project builds and that the attributes are correct. `Application` should report `ApplicationClass` as its coclass, with the right CLSID. The enum members should hold the numeric values above. The interface GUIDs should match the Excel ones, so that a later edit cannot quietly break binding.